Many generated program files carry using directives they no longer need, including namespaces and aliases that nothing in the file refers to. The unused imports clutter the headers and hide the file's real dependencies. Each file should import only what it actually uses, and behaviour should stay the same.

This file's header imports KMPRuntime.Database.Constraints, Forms, Graphics, Input and Net, none of which the body uses. It also declares aliases that nothing references: Type pointing at KMPRuntime.Lang.Type, plus ErrorType and ErrorPart from ErrorHandling. I'll drop all of these. I keep LannoDex, Attribute, Database, Flow, Lang, the ExecMode alias and the System imports, since the code relies on those. The same cleanup runs across many other program files, so the whole solution needs to build together once every file is done.

There is one edge case. Removing the Type alias means any bare Type in this file would still bind to KMPRuntime.Lang.Type through the remaining Lang import, or become ambiguous with System.Type if System is imported higher up. I have to grep the body for Type, ErrorType and ErrorPart before deleting them. An extension method pulled in through Forms or Graphics could also vanish silently, but a build would catch that. So the real check is that everything compiles cleanly and the program runs as before.